In the note-drawing code, the local variable that holds a note's length in milliseconds is called `xicht`. The name is unclear and hides what the value means: the note's duration in time units, used to place the right end of each drawn note line. It should get a name that says it is a duration, matching its neighbour `ausgabeT`, so the drawing code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that builds the `noten` lines, `ausgabeT` is the note's start in milliseconds, computed from `msd` times `midi.Start[Track, i]`. The companion value `xicht` is `msd` times `midi.Dauer[Track, i]`, which is the note's duration in the same units. It is used only once more, in the `X2` calculation, where it is added to `ausgabeT` before the `Zeitposition` offset is taken away and the result is scaled to `Breite / 16`. Its name gives no hint of any of this. Naming it `dauerT` reuses the `Dauer` field name and the `T` suffix of `ausgabeT`, so the pair reads as start time and duration time.

This is a rename of a local variable and nothing more. The declaration, the assignment and the one use all sit inside this method, so nothing outside it can refer to the variable. I will leave the neighbouring comments about the ordering assumption and the change to `midi.Oktave` as they are, because they describe behaviour I am not touching. No new test is needed; a build, plus unchanged note rendering on screen, is enough to confirm it.